The feature-service tester signs in with the entered account, but that sign-in credential stays registered with the identity manager after the run. If opening the portal fails, the exception is unhandled and the run aborts. Each run should leave no credential behind, whether it succeeds or fails, and should report a portal-opening failure in the output box instead of crashing. Otherwise a later run, possibly with a different account, may silently reuse the stale sign-in.

Right now the handler signs in, gets transientPortalCredential, and passes its Token to ArcGISPortal.CreateAsync with no try/catch. That call throws straight out of the handler on a bad endpoint or a rejected token. After that the code creates the feature service and then shares it. Each step catches its exception, writes it to txtOutput, and returns early. None of these exits removes the credential from IdentityManager.Current, so it outlives the run.

I'll wrap the portal creation in a try/catch on Exception, because a malformed Uri or network error can throw things other than ArcGISWebException. The catch appends to txtOutput, like the other catches. Then I'll call IdentityManager.Current.RemoveCredential(transientPortalCredential) before each early return and once after sharing succeeds. A single try/finally would be tidier, but four explicit calls follow the existing catch-and-return pattern. I should probably check how the credential is added during sign-in, in case that step fails before any credential exists. A test should check that after a portal failure, a create failure, a share failure and a full success, the credential is no longer in IdentityManager.Current.